In the obligation edit dialog, "Marcar todos" in the client list does not reliably stick. The grid opens with the first row's check box already being edited. If I tick "Marcar todos" and then click another row, the first client quietly loses its tick, so saving links the wrong clients. Unmarking all and then clicking a row has the same problem. Marking and unmarking all must survive later clicks on other rows. The saved links, and the validation messages about per-client deadlines and e-mails, must match exactly what the grid shows.

Today `cbMarcaClientes_CheckedChanged` loops over `this.Obrigacao.ClienteObrigacoes` and sets every `Selecionado` to the box's state. Its comment says it also flags rows as Updated, Inserted or Deleted. It never touches the grid's own editing state. The grid, though, opens with its current cell being the first row's check box, in edit. That edit still holds the value it read when it began. When the user clicks another row, the grid ends the pending edit and writes that old value into the first item. The bulk change is lost for that row. With "Marcar todos" ticked, client 1 ends up unmarked. After ticking and unticking, it ends up marked.

The fix belongs at the start of the handler: call `this.gridClientes.EndEdit()` before the loop. The stale edit then commits harmlessly and nothing is left to overwrite the row later. I also considered `CancelEdit`. It would work as well, but ending is the normal path and keeps whatever the user may have just changed in that cell. Another option is to commit every check box change immediately through the dirty-state event. That changes how every click behaves, and it fixes a broader problem than this one. Refreshing the grid after the loop does not help, because the pending edit survives a refresh. I will extend the handler's comment to say why the edit is ended first.

The existing test could not catch this. Its `clica` called `gridClientes_CellClick` directly and flipped `Selecionado` by hand, so the grid never had a current cell that moved. The test helpers need to behave like real input. `clica` should focus the grid and send mouse down, up and click to the centre of the cell's display rectangle. This lets the grid move its current cell and end its own edit. A `marca` helper should focus the check box before setting `Checked`, since a real click takes the focus from the grid. `salva` should end the grid's edit before validating and calling `btSalvar_Click`, because clicking Salvar also takes the focus.

With those helpers, the scenario test should pin down several sequences. First, mark all, click the third row, then turn on "ckMostrarMarcados". The grid should show three rows. The items' ticks should be clients 1, 2 and 4, and exactly that should be saved, with three ClienteObrigacoes in the list. Second, mark all, unmark all, then click the third row. Only client 3 should be marked and saved.

There is also an edge case through validation. Turn on "ckPrazoPorCliente" and fill day, month, year and e-mail for every row except the first. Then mark all and click the fourth row. Saving should raise exactly the two messages, "Dia e/ou mês e/ou ano inicial não informado para todos os clientes selecionados!" and "E-mail não informado para um ou mais clientes!". That proves the first row really counts as selected. The stored links must stay at client 3 after confirming the message box.

Finally, plain clicks with no bulk action should still toggle the rows they hit. Clicking the first and third rows of the reopened dialog should save client 2 alone. The row order of the reopened list probably has to be taken into account there, not assumed to follow client ids. Other callers of the grid's edit state, if any, still need a look, but this handler is the one that rewrites every row.